Percentage rolls in battle targeting come out one point too generous. A provocation with Amount 30 wins 31 times in 100 rather than 30. A front-row melee ratio of 0 still sends a strike to the front row about once in 100, when it should always go to the rear. The weighted attribute-relativity pick is skewed the same way at each boundary. Designers expect a configured percentage to mean exactly that many chances out of PERCENT_UNIT, with 0 meaning never and PERCENT_UNIT meaning always. Please make these rolls honour the configured values exactly.

Each of these sites draws BattleRandom.Next(0, PERCENT_UNIT). The upper bound is exclusive, so the roll runs from 0 to PERCENT_UNIT-1, and the result is compared with <=. With <=, a threshold of N succeeds on N+1 values. For provocation, Amount 30 wins on rolls 0 to 30. For the front/rear choice, a percentForFrontAttack of 0 still wins when the roll is 0. In the cumulative relativity loop, the first entry gets one extra point and the later entries are shifted along with it. The cause is the same off-by-one everywhere: an inclusive comparison against a zero-based roll.

The fix is to use a strict < at each comparison. I prefer that to moving the draw to Next(1, PERCENT_UNIT + 1). A zero-based draw is the idiom the surrounding comments already describe, and it keeps the roll range identical across call sites. With <, a threshold of N wins on exactly N values. 0 never wins, and PERCENT_UNIT always wins because the largest roll is PERCENT_UNIT-1. So the tutorial path, which sets the ratio to PERCENT_UNIT, still always targets the front row. In the cumulative loop, roll 65 against weights 50, 30, 20 still lands on the second entry because 65 < 80. A roll of 50 now correctly moves past the first entry. The final entry is still reached while the weights sum to PERCENT_UNIT. The comments at each site spell out the old inclusive behaviour and need rewording, including the tutorial note.

For a test, the ratio-0 edge is the clearest regression. I would force the battle random to a fixed roll, set MELEE_FRONT_TARGET_RATIO to 0, and kill the front enemy unit so a rear target is in reach. A melee strike should then resolve to the rear unit. The test should restore the ratio and the random field in a finally block so other tests are not affected. A provocation check at roll equal to Amount would also be worth pinning down.